Several master-data models (Asset, APSupplier, ARCustomer, PromotionFormula, Inventory and probably others) each carry their own copy of the same plumbing. Each one keeps the source data row it was loaded from, and each one builds its own "delete by key" statements. Each one also writes back either the source row or a generated insert, then appends child lines. The copies are nearly identical and easy to let drift apart. I want this shared behaviour to live in one place, so each model states only its table, key and child tables. The generated queries must not change.

Today Asset keeps a private `_source` DataRowRecord, set in its `LoadFromDataRow` override for "as_asset". Its `Insert` builds a StringBuilder. When `deleteFirst` is set, it adds three escaped DELETE statements keyed on `code` (as_asset) or `as_code` (the detail and maintenance tables). It then appends `_source.InsertFrom(this)`, or `CreateQueryInsert("as_asset")` when nothing was loaded. Last, it loops over AssetDetails and AssetMaintenances, skipping null lists, and appends each line's `Insert(false)`. APSupplier, ARCustomer and PromotionFormula follow the same shape. Inventory already has a private `QueryDelete` helper.

I'll move this into a common base, SMLRowDataModelBase. Its constructor takes the table name and the key field, and it owns the source row. Its `QueryDelete(deleteFirst, table, keyField)` returns an empty string when the flag is off. Its `Insert(false)` writes back the source row or falls back to the generated insert. A static `DataRowRecord.InsertRecords` takes several line lists and skips nulls. Asset then only names its table and key in the constructor. Its `Insert` joins three `QueryDelete` calls, `base.Insert(false)` and `InsertRecords(AssetDetails, AssetMaintenances)`. The `System.Text` import can go.

Asset's key property has to stay named `code` so the base can read it. The base also needs the same null-to-empty and escaping that the old code applied to `this.code`. I still need to check that the base `LoadFromDataRow` keeps populating properties before it captures the row. Inventory's private `QueryDelete` must be dropped so it doesn't hide the shared one.

A test should load an Asset from a row and call `Insert(true)`. It should get the three DELETEs in order, then the row insert, then details before maintenances. It should also get the same output when either list is null. An unloaded Asset should still fall back to the generated insert.